Loading a multichannel configuration file that isn't a valid configuration, such as a file that isn't XML, should leave the current settings untouched. A bad file must not wipe out or corrupt the working configuration, such as the probe width. This behaviour should be covered by the test that loads configurations from the sweep window.

The existing test loads a saved multichannel state through the sweep window's button_LoadConfig. It then checks that the width, the scan style and Common.MultiChannelConfig_Current_Settings all picked up the saved values, for example 64 for the width. Nothing checks what happens when the chosen file can't be read. The load path probably deserialises straight into the current settings, or replaces them before it knows the read worked. I still need to look at that and make sure a failed read leaves the current settings object as it was.

The test should write a file named with the Common.MultiChannelState extension but containing "not xml". It answers the file dialog with that file and clicks the load button. After pumping messages, it asserts that SOLRITRA_Probe_width_in_mm is still 64. Placing this right after the good load makes the old value known and distinct from anything a broken read would produce. The test doesn't pin down whether the user sees a message.